The level-segment and terrain spawning code in GameController casts the result of Instantiate to GameObject with "as GameObject" in three places. The cast is redundant and adds noise, and an "as" cast would quietly yield null rather than fail clearly if the type ever differed. This is a cleanup: remove the casts so the spawning code reads cleanly, with spawning behaviour unchanged.

In the asynchronous segment builder, in CreateLevelSegmentSyncron, and in the terrain branch that falls back to instantiating levelTerrainGameObject, the returned clone is cast with "as GameObject". Unity's generic Instantiate<T> returns the same type as the original, so if levelGameObject and levelTerrainGameObject are declared as GameObject, the result is already a GameObject. The cast does nothing except hide a mismatch behind a possible null. I should confirm those field declarations before relying on that. If either were typed as a plain Object, dropping the cast would change the inferred type of newObject. The calls to SetActive, GetComponentsInChildren and OptimizeLevelSegment would then fail to compile, and the compiler would flag it.

I could rewrite the calls with an explicit type argument or declare newObject with an explicit type. But plain type inference from the generic overload already gives the right type, and it is the smallest edit. In the terrain method, newObject seems to be declared before the if/else and assigned in both branches. Removing the cast from the else branch only works if the declared type matches, so I'll check that too. Nothing else should change: positions, the Created flag ordering and the activation order all stay the same. No new test is needed beyond a successful build and a quick play-through showing that segments and terrain still spawn.